When the recorder is unplugged or otherwise vanishes while connected, disconnecting in the communication window throws, because closing the dead port fails. The disconnect should still end the connection cleanly, show no connection, and let the program carry on.

Right now Disonnect stops polling and calls usi.DisconnectDev(). It then sets ConnectionStatus to 0 and returns true. If the device is gone, DisconnectDev throws a ModbusRTUException because devusi cannot close the port and leaves it open. That exception escapes, so ConnectionStatus is never reset and the caller gets an exception instead of a finished disconnect. The close failure is not something the user can act on. The connection is over either way, so I catch ModbusRTUException around that one call, log it through LoggerIP.Log.Error, and let the status reset run. I catch only that exception type so other faults still surface. I don't try to reopen or retry the port, since the device isn't there.

The USI window has the same pattern in DisconnectButton_Click. It needs the same guard so that clearing the archive list and SetConnected(false) still happen. Its form closing should go through that handler rather than calling usi.Dispose() directly, which probably fails the same way. For tests, the test device process gets killed mid-session. Both status labels should reach NoConnection with the read button disabled. Disconnect in the USI window should re-enable Connect, and the window should still close.